The grid control gets its heading layout backwards. When only row headings are shown, the body is pushed down a row instead of right a column, so it draws over the row heading strip. Column headings have the mirror problem, and the overall grid area is sized with the two heading flags swapped. Separately, raising NumRows or NumCols above the size the control was constructed with makes drawing index past the end of the cell arrays. Both kinds of change should work: headings must line up with the body, and growing the grid must keep the cells already set.

Right now the drawing code starts RowOffset and ColOffset at 0. Inside the block that draws the vertical line at ColWidth, which is the row-heading strip and is probably guarded by _ShowRowHeadings, it sets RowOffset to 1. Inside the block that draws the horizontal line at RowHeight, the column-heading strip, it sets ColOffset to 1. These are the wrong way round. A row-heading strip takes up a column on the left, so the body has to move right by one column. A column-heading strip takes up a row at the top, so the body has to move down by one row. The comments beside those assignments describe the same wrong directions.

GetGridArea makes the same swap. It adds one to _NumCols when _ShowColHeadings is set and one to _NumRows when _ShowRowHeadings is set. Row headings add a column and column headings add a row, so the flags belong the other way round. The comment on that method already gives the right picture: a 3 x 4 grid with both headings makes a 5-column, 4-row area. With both flags on, the swap cancels out, which is probably why it went unnoticed. With only row headings on, the outer rectangle is one column too narrow and one row too tall, and the heading strip does not match the border.

My fix is to swap the offsets, correct their comments, and swap the flags in GetGridArea. I also want the offsets set from the flags when they are declared, so they no longer rely on the order of the later assignments. The assignments inside the heading blocks then become redundant, but I keep them with corrected comments because they document what each strip does to the body.

The second problem comes from the NumRows and NumCols setters, which only store the new count. The cell data and heading arrays are allocated in the constructor and never change size, so a larger count makes Draw read past the end, just as the doc comment warns. I could reallocate fresh arrays in each setter, but that throws away every cell the caller has already filled in. I could clamp the draw loops to the array lengths, but then the extra rows would silently never appear. Instead I add a helper, called from both setters, that grows _GridData to the larger of the current count and the current size in each dimension, copies the existing cells across, and resizes _RowHeadings and _ColHeadings to match. The doc comment on NumRows changes to describe this behaviour.

Arrays only grow; they never shrink. Setting a smaller count keeps the extra storage, and the contents come back if the count is raised again. The helper returns early when nothing needs to grow, so setting the same value costs nothing. The newly created slots start at their default value. If GridCell is a reference type, code such as the heading-font accessor that reads _ColHeadings[Col].Font could hit a null on a new column, and that needs a look. Array.Resize on the heading arrays also assumes their lengths match the grid's dimensions, which I should confirm in the constructor.

Tests should check GetGridArea in all four flag combinations. For example, with only row headings the width should be ColWidth times (NumCols + 1) and the height RowHeight times NumRows, and with both headings the 3 x 4 case should give five columns and four rows. They should also check that raising NumRows and NumCols above the constructed size and then drawing does not throw, and that cells set before the resize keep their values.